On exit, the alignment tool turns off the test pattern on one set of projectors and restores keystone settings on another set. Each list is kept separately, so the two can disagree. The test pattern should be switched off on exactly the projectors whose keystone parameters were backed up and are being restored. One source of truth avoids stray or missed projectors across repeated runs.

Right now `StoreParameter` does two things. It hands the projectors to `_keystoneParameterBackup`, and it also appends them to a private `_projectors` list, deduplicated with `EqualProjectorSerialNumber`. `RestoreParameterAtExit` then sends `TestPatternOff` to everything in `_projectors` before calling `RestoreParameter` on the backup. That is two records of the same thing with possibly different identity rules. Nothing in this class ever clears `_projectors`, so it probably keeps projectors from earlier store/restore cycles, while the backup may hold a different set. I don't want to keep the list and try to sync it, because the backup already knows which projectors it holds. I'll read them from `_keystoneParameterBackup.DebugCopyParameters()` and use each entry's `Key.UserCommand`. The `Linq` import then becomes unused.

The loop has to run before `RestoreParameter`, since restoring may empty the backup. That ordering still needs checking in `TemporaryKeystoneParameterBackup`. I also need to confirm that its keying handles duplicate serial numbers the way the old `Where` filter did; otherwise a projector might get the command twice. The null check and cancellation check stay first, and the 100% progress report stays last.

A test should store a set of projectors, run the exit restore, and check two things: each stored projector gets exactly one test-pattern-off, and a projector from an earlier cycle that has already been restored does not get it again.